In team mode, starting a game reads each player's joker counts from the wrong team row, and the team score lines show the wrong points. With enough players this can also fail outright. Each team's joker counts and score should come from that team.

When `team` is set, the joker setup loop walks over player indices `i` but reads `teamItems[i].hostJokerAnz[j]`. There is one team item per pair of players, so the lookup is wrong for every player after the first. Once `i` reaches the number of teams it probably throws an out-of-range error. The team display loop has the same problem. It fills the two name slots from `playerNames[i]` and `playerNames[i + 1]`, but writes `playerPunkte[i]` into `punkte`. That score does not belong to the team on that line.

The players of a team sit at consecutive indices, so I map a player index to its team with `i / 2`, using integer division. I do this in both places rather than rebuilding the loops to walk teams, which keeps the change small. Integer division also handles a team that is missing its second player, since `i + 1` already falls back to an empty name. A test should start a team game with different joker counts per team and check that both players get their team's counts. It should also check that each team line shows the right points.